Several sync handlers wrap their bodies in try/finally blocks so that suppression flags such as IgnoreFactionCreate are always reset. The code inside those try blocks is still at the indentation of the enclosing method, so it lines up with the try and finally keywords rather than sitting inside them. In the faction-creation handler this makes the early return and the flag reset hard to read. The try body should be indented one level, to match the rest of the codebase, with no change in behaviour, so reviewers can see which statements the finally covers.

The faction-create receive path sets IgnoreFactionCreate to true and then enters a try block. That block looks up the incoming FactionId with TryGetFactionById. If a faction with that id already exists, it logs a fatal desync message, clears the flag, and returns. Otherwise it calls CreateFactionInternal, marks the id as used with MyEntityIdentifier, raises the FactionCreate event to clients, and invokes SetDefaultFactionStates both locally and through an event. The finally block follows the try. The problem is purely layout. Every statement in the try sits at the same column as the try keyword, so a reader cannot easily tell that the early return is still guarded by the finally, or where the protected region ends.

I am only re-indenting the try body by one level. I am not changing any statement, comment, or the order of calls. I considered pulling the duplicate check out in front of the try so the explicit IgnoreFactionCreate = false before the return could go. That would change when the flag is set relative to the check, though, and this task is meant to carry no behavioural risk, so I am leaving the logic exactly as it is. The comments move with the code they describe.

The same misalignment appears in other handlers: the role sync switch, the progression update switch, and the player counter loop inside its lock. Those get the same treatment so all the files stay consistent. No test can detect this change, because it alters whitespace only. The useful check is that the project still compiles, and that existing behaviour tests still pass. If any exist, the most relevant would cover duplicate faction ids returning early with the flag cleared, and a fresh faction being created, published to clients, and given default states.